The main scene's end-of-level screens cannot be exercised. The progress screen's next and lose-it buttons have no effect when tapped. Its animated show never makes the screen visible. Its next path depends on per-level managers that the main scene does not build. The win screen's payout cannot be checked either. I want these working and covered by tests. After a win, money should rise by the reward plus the map bonus, plus the pass bonus and pass experience when the battle pass is on. The progress screen's next button should lead to the right screen for the current game state.

Today ScreenProgress caches its CanvasGroup in Awake but never hooks nextButton or loseItButton to their handlers, so taps do nothing. The animated Show path starts HideCoroutine, which waits 0.1 s and never restores the alpha. A screen built faded out therefore stays invisible unless it is shown immediately. The handlers reach ads through GameManager.Instance.MainManager.AdsManager. For the revive decision they read GameManager.Instance.CurrentLevel. The main scene probably has no current level, so I'll switch to AdsController.Instance and GameStateManager.State. Revive will become a plain UIScreens.Instance.GoToScreen(TypeScreen.FAIL_GAME, true) instead of a cast to GameUIManager.

The scene builder has to create real ScreenStartGame, ScreenWinGame and ScreenProgress objects with their inspector fields set, plus a GameController and the GameManager sounds and particles. Otherwise these screens can't run in the main scene. Since ScreenProgress now starts at alpha 0, ShownScreens should ignore screens that are active but faded out. The jobs flow can then walk start, win and progress in turn.

The tests reset GameStateManager.State to None in Dispose, because the state is static and would leak between tests. A theory pins what the next button does from the progress screen for each state. Level should keep GAME_PROGRESS, Lose should go to FAIL_GAME, and Game should go to START_GAME. A fact sets level to 4 with the pass on, opens WIN_GAME and steps 400 frames. It then checks that money equals 100 + 4*25 + 100 and that the saved battlePass JSON holds Experience 50. The starting money and the 100 pass bonus are probably what boot and Fill give; I still need to confirm that.